When the console is started with the -SELVERIX switch, this code ignores the switch and settles the mode from the stored registry value alone. A stored "normal" therefore drops OPO mode, and the stored value is rewritten to match. The switch should start the program in OPO mode for that run. A stored "OPOTest" should still select test mode. Separately, when the CT7 folder cannot be created, the user sees an error message, but the code then tries to create the folder again and fails a second time, this time without any message.

At present this code decides OPO mode only from strTestMode == "OPO". Any other value falls to normal mode, and the registry is rewritten to "normal". The console side clears m_SELVERIXMode before reading the registry, so the -SELVERIX switch has no effect. That reset is being removed so the flag keeps the switch's value. Here I keep OPO mode when Console.m_SELVERIXMode is already set, unless the stored value is "OPOTest". An explicit test-mode setting still wins, and the switch never pushes test mode back to plain OPO. The console's own check needs the same condition so the two places agree. A test should start with "normal" stored and the switch passed, and expect the OPO flags. I expect the stored value to end up as "OPO" once the settings panel ticks it, but that still needs a look.

In the folder code, the catch shows "Directory creation failed:" and then carries on. CreateDirectory(m_CT7_Folder) runs again outside the try, throws again, and the exception reaches the caller with no message. Returning right after the message box stops that second failure. The results and config folder calls stay outside the try, so a failure in those still reaches the caller without a message box. I note that in the comment.